The dispensing program editor's "add instruction" buttons (initialization, move, delay, dot, line, polyline, arc, curve, array, labels and the others) each check a guard and then call a shared insertion helper with an unreadable name. Anyone maintaining these handlers can't tell from the call what it does: that it adds or edits a dispensing instruction of the given kind. Please give that helper a clear name, and update every call site and its definition to match. The buttons must keep behaving exactly as they do now.

Every add button handler here, from AddInit through AddMoveSelect_Click, AddDelay_Click and so on down to AddLabel_Click, follows the same shape. It checks a guard, returns early if the guard fails, and otherwise calls IDCrnUmJnc with one DJ_Type value: 初始化, 移动选择, 延时, 移动, 驱动, 起始点, 结束点, 点涂, 直线, 多段线, 三点圆弧, 曲线, 阵列, 阵列跟随, 阵列结束, 点涂参数, 回拉参数, 线段速度 or 标签. The comments already say that the handlers differ only in the kind they pass. So the whole meaning of each handler rests on that one call, and its name tells a reader nothing.

The need is only readability. It's unclear why the helper is called IDCrnUmJnc. From how it is used, it takes an instruction kind and puts that instruction into the program being edited, probably through the same path the editor uses when it edits an existing entry. I'm going to call it AddEditDis: it adds or edits a dispensing instruction. That name matches the Add-prefixed handlers around it and says what the call does at each site.

I considered going further and folding the nineteen near-identical handlers into one handler that reads the DJ_Type from the sender's Tag or from a lookup table. The code clearly invites that, since each handler is the same guard plus a different enum value. I'm not doing it here. The handlers are probably wired up by name in designer code, and they carry NoInlining attributes that I would rather not disturb. Merging them would also change how events are bound, which is a behavioural change, not a rename. A pure rename keeps every handler, its guard and its argument exactly as they are, so the risk stays small.

The rename has to reach the helper's definition. That definition probably sits later in this same class, after the summary comment that follows the handlers, or in another partial class file. I also need to look for any other callers outside these handlers, such as context menu items, keyboard shortcuts or a toolbar. If any code finds the method by its string name through reflection, a compile-time rename won't catch it, so I'll search the project for the old name as a string too. If the helper has overloads, all of them need the new name so that the call sites resolve to the same one as before.

Some edge cases are worth keeping in mind even though the rename doesn't touch them. The guard still runs first in every handler, so a failed guard still inserts nothing. Array follow still inserts only the follow instruction and doesn't check that it sits between an array start and an array end, as its comment says. Polyline still passes 多段线 rather than 直线. I'll leave those comments as they are, because they still describe the behaviour correctly.

A test should pin down that each button still inserts its own kind. Clicking each button, or calling each handler directly with the guard satisfied, should add exactly one instruction whose type matches the DJ_Type that handler passed before the rename. With the guard failing, each handler should leave the program unchanged. A build with no remaining references to the old name, plus a search for it as a string, will confirm that nothing still points at IDCrnUmJnc.